When an older schedule file that has only the legacy show/hide sidebar flags (such as ShowChipSet or ShowHandRankings) is imported, those flags are quietly dropped. The sidebars are neither applied nor listed in the settings summary. The converted positions should take effect and appear in the summary.

When a legacy boolean sidebar flag is read, the conversion maps true to SidebarPosition.Right and false to None. The result is written straight into Sidebars.Values under the new field name. Sidebars.HasSettings is never set. That flag probably gates both applying the group and summarising it, so a file with only the legacy flags leaves the group looking empty. The converted value only counts if some other Sidebars field was also read, and an older app's file has none. Setting HasSettings = true right after storing the value fixes this. It matches what reading a current-format field does, and it is smaller than sending the legacy value through the normal field parser.

A test should import a file with only ShowChipSet,False and ShowHandRankings,True, and check that no errors are reported. It should also check two things. DisplaySettingsSummary should list Chip Set Sidebar: None and Poker Hand Rankings Sidebar: Right. After LoadSettings, the model's ChipSetPosition and HandRankingsPosition should be None and Right. False still needs setting HasSettings, because None is a real choice that should override the current position.